The flat editor's tile tool and wall editor are tested against a kitchen wall and floor that are not shaped the way the editor builds them. Cover All over the floor gives a 1 × 1 m area, and a wall's side cannot be tiled in a meaningful way. The four-corner (CUSTOM) area gizmo is never tested either, because no menu selects it. The scene should be realistic: covering should span the real 4.5 m floor and a wall side, and the host should be able to run the corner gizmo (`--area-gizmo custom`). The editor tests need to check all of this.

Today the TileMaker test clicks Cover All on the kitchen floor and expects one area at (2.95, 0.12, -2.95), 1 m by 1 m, with texture scale 1/0.3 by 1/0.6. The comment explains why: the code treats a floor as a unit plate scaled from its corner, and the scene's floor has scale 1. So the test confirms a degenerate case rather than real behaviour. The wall has the same kind of problem. It is a plain cube with thin child cubes for its sides, not the start-bottom-origin, forward-along-the-wall, unit-face shape the editor's Rebuild produces. Clicking its side therefore cannot show what TileMaker does on a wall.

I am rebuilding the scene's kitchen as the editor would build it. The wall runs along +z at x 0.1, is 4.2 m long and 2.6 m high, and sits on a floor at 0.1. The floor becomes a unit plate scaled to 4.5 m. The test's numbers have to follow. Cover All now gives an area of 4.5 by 4.5, 1 cm above the floor at (2.45, 0.13, -2.45), with texture scale 15 by 7.5 for the 30 × 60 cm tile. I am also adding a click on Wall_Kitchen/Right. It should give a second area 4.2 by 2.6, facing Vector3.right, 1 cm off the wall at x 0.16, and centred at height 1.4.

That extra area has knock-on effects in the same test. The later lookups for the drawn and split areas have to exclude the side area as well as the cover area. The final count after Destroy Area goes from 2 to 3. In the wall editor test I am adding a y of 1.4 check next to the existing x of 0.16 check, so the rebuilt wall is pinned as centred on its height. The lightmapper test elsewhere probably needs new texture sizes and more frames, because the sides and floor are now much larger.

For the CUSTOM gizmo, I could add a menu that chooses it. But the menus mirror clients' setups, and none of them uses CUSTOM. Instead I am adding a nullable static mode on MainEditors that Build applies after the Pelsavik check, so it overrides the menu's choice. The host gets `--area-gizmo` to set it. Because the static outlives a test, the test sets it, calls Start inside a try, and clears it in finally, so later tests get their menu's own mode.

The corner test goes into Garden edit mode and Home Location, and checks that the gizmo's mode is CUSTOM. It then checks that CornerPoint_2 starts at (12, 0, 9), from the setter's 24 × 18 m, and drags it to (14, 0, 11). After a few frames the corner should be within 0.05 of where it was dropped. The adjacent edge labels should read 26.08m, measured from (-12, 9), and 20.10m, measured to (12, -9). Those are sqrt(680) and sqrt(404), rounded. CornerPoint_3 should stay at (12, 0, -9), so a drag moves one corner and does not snap the rectangle.

Edge cases I want covered: the override must not disturb Pelsavik's OUTLINE when it is unset, and the clearing in finally must happen even if Start throws. The wall side must be told apart from the cover area by identity rather than by order, which is why the filters compare references.